The QueryRouteResponse.Builder partial class refers to builder state that is never declared. That state is the bit mask, the message queue list with its repeated-field builder, and the status with its single-field builder. Because of this the builder cannot compile or hold its working data. It should carry that state the way the other generated response builders do.

The Builder's methods, starting with mergeFrom(QueryRouteResponse), work on per-builder state: a presence mask, the pending message queue list, a RepeatedFieldBuilderV3 for those queues, a pending Status, and a SingleFieldBuilderV3 for it. None of these members are declared on this partial class. The outer QueryRouteResponse is getting its DEFAULT_INSTANCE, PARSER, messageQueues_, status_ and memoizedIsInitialized fields at the same time. So the builder side needs the matching bitField0_, messageQueues_, messageQueuesBuilder_, status_ and statusBuilder_ declarations.

I am following the pattern used for the SendMessageResponse, AckMessageResponse and QueryAssignmentResponse builders. The fields are internal so sibling partials can reach them, and the list starts as Collections.emptyList(), so a fresh builder sees no queues until bit 0 marks a mutable copy. A test should build and merge messages both with and without queues and a status. The merged result should keep other's queues after the existing ones and merge the status.